Reading or writing a char through a pointer-backed reference gives the wrong value, because only one byte is treated as an ANSI character rather than a full UTF-16 char. Converting a large double to ulong also yields a wrong result near and above 2^63. Both should give correct values.

Right now GetObject sends every value type, char included, through Marshal.PtrToStructure, and the write path sends it through Marshal.StructureToPtr. The marshaler treats a bare char as a one-byte ANSI character, so a read drops the high byte and a write probably stores only one byte. My fix is to keep char out of the struct branch on both the read and the write side, so it falls through to the existing type switch, which presumably handles char as two bytes. Excluding only char is narrower than rewriting the branch, and it leaves real structs on the marshaler. I still need to check that the switch has a char case on both paths. In the ulong conversion, the high-range fix computes (double)(long)result. For values at or above 2^63 that cast to long does not keep the magnitude, so the subtraction works on the wrong number. Using the original double, number, avoids that cast.

Separately, SetFieldValue, in a related part of the project, now writes a modified struct back to its address. That fits with making the address write paths correct. Tests should round-trip non-ASCII chars, for example a value above 0xFF, through a pointer read and write, and check that adjacent memory is untouched. They should also convert doubles just below 2^63, at 2^63, and near the top of the ulong range.